The camp table has been moved nearer the camp, but the first tutorial butterfly still flies to where the table used to stand. It lands in empty air, and the camera bag that should sit on the table top floats beside nothing. The first butterfly should land on the table in its new spot, the camera should rest on its surface again, and both flights should run cleanly between the stick, the table and the stump. This matters because the first quest teaches the player to find and photograph the butterfly on the table.

In the tutorial setup, QuestFirstButterflyRoot holds a TableAttachPoint at (2.4, 0.76, 2.4) and a Camera at (2.8, 0.76, 2.3). FlightPath1 ends at (2.4, 1.1, 2.4) and FlightPath2 starts from that same point. Those numbers were laid out around a CampTableAnimation and TableNormalPosition at (2.5, 0, 2.5). The table now stands at (1.6, 0, 0.8), and the knife has moved with it. Nothing in this builder follows the table, so these hard-coded points are now stranded.

I want to keep the same layout relative to the table. The attach point was at (-0.1, -0.1) from the table centre, so it goes to (1.5, 0.76, 0.7). The camera was at (+0.3, -0.2), so it goes to (1.9, 0.76, 0.6). Heights and the 200° yaw stay as they are. FlightPath1 keeps its start at the stick and now ends above the new attach point at (1.5, 1.1, 0.7). Its middle waypoint moves to (1.2, 1.6, -0.5) so the arc stays short and doesn't swing out past the old spot. FlightPath2 starts from that same endpoint, so the handoff stays continuous, and still ends at the untouched stump.

I could parent the attach point and camera to the table so they follow it. But the table can tip over and be dragged, and its hinge can now break, so parenting would probably carry the landing spot along with it. Fixed world points are simpler here. A test should check three things: FlightPath1 ends exactly where FlightPath2 begins, both sit over TableAttachPoint, and the camera's horizontal position falls within the table box around TableNormalPosition.